The field that backs AutoDownloadSelection carries a "b" prefix, which by the naming convention here marks a bool, yet it holds an enum value. This misleads anyone reading or changing the settings code. The field should be named as an enum so its type is clear at a glance.

In SoftwareDownloadManager the field m_bAutoDownloadSelection is of type eAutoDownloadSelection and defaults to eAutoDownloadSelection.All. Its neighbours, such as m_bRunMinimized, m_bRunHidden and m_bAutoReport, are real bools, so the shared "m_b" prefix makes it look like one more flag. Both the type name and the defaulting comment above it show it is an enum. I am renaming it to m_eAutoDownloadSelection to follow the "e" prefix the enum type itself uses. Only the field changes. The public AutoDownloadSelection property keeps its name and behaviour, so callers are not affected.

Since the field is private, the getter and setter are the only places in this file that need updating. No other file changes along with this one, but I will still search the project for any reflection or serialization that refers to the old field name by string. That would break quietly, where a normal reference would fail to compile. If settings are persisted through the public property, nothing changes. A quick test that the default stays All and that a value set through the property reads back the same is enough.